The stock cost calculation keeps one cached FIFO lot queue per stock item, shared across firms. When two firms hold the same item, one firm's consumption eats lots that belong to the other, so costs come out wrong. Costs must be kept apart per firm, and resetting an item must still clear everything cached for it.

Hesapla takes a stokId and a FirmaID, but today `_Cache` is keyed by stokId alone. The replay inside the lock reads one firm's movements, yet whichever firm calls first fills the shared CacheEntry. A later call for another firm then dequeues lots that firm never bought. The lock on the entry stops two calls from taking the same lot, but it does nothing to keep firms apart. I could clear the cache whenever the firm changes, but that would drop useful state and still race between firms. A composite key of (stokId, FirmaID) fits the replay's scope.

Reset(int stokId) has to keep its signature, so it must remove every key whose first part matches that item. Iterating `_Cache.Keys` is a snapshot, so TryRemove inside the loop is fine. ResetAll probably needs no change. A test should run one item under two firms and check that each firm's cost follows only its own lots, and that Reset clears both entries.